The folder object helper still refers to the backup manager type and object-type enum from RALNEREXServerInterfaceNamespace. The rest of the export helpers are moving to the CVSP server interface types. This helper has to follow, so that it builds against the shared interface and reports folders with the same type value as the other helpers.

FolderObjectHelper's constructor takes a RALNEREXDirectBackupManager and hands it to the ObjectHelper base. Two places set the backup object's type to RALNEREXObjectType.RALNEREXDefaultFolder, and both are fully qualified through RALNEREXServerInterfaceNamespace. One is in WriteSPObjectXml and one is where the properties node is built from the data row. The sibling helpers (ListItem, File, Role, RoleAssignments) now take CVSPDirectBackupManager, and ListItem and File use CVSPObjectType. The base class probably expects the CVSP manager too, so this constructor would no longer line up with it.

I'll change the constructor parameter to CVSPDirectBackupManager and set both type assignments to CVSPServerInterfaceNamespace.CVSPObjectType.Folder. I'll keep them fully qualified as the file already does rather than adding a using. The old enum has a distinct RALNEREXDefaultFolder value. ListItemObjectHelper's folder case already maps to CVSPObjectType.Folder, so both kinds of folder now share one value. Anything downstream that told them apart by type still needs a look. A test should check that an exported folder's SPBackupObject.type is Folder on both paths, and that the helper can be built with a CVSP backup manager.